Each test in the OSC control test suite carries a trailing comment like "Job 1: start" or "Job 8: local address" after its [Fact] attribute. These numbers point to a job list that readers of the tests cannot see. The method names already say what each test checks, so the tags only add noise that can drift. The tests should carry no such tags.

In this file, StartAndSlotTests, the attributes read "[Fact] // Job 1: start", "Job 2: default slots", "Job 6: save", "Job 7: load" and "Job 9: device type". LisaTests, EditTests and the Generic parameter mapping tests carry the same pattern. The numbering crosses files and has gaps inside StartAndSlotTests and EditTests. You only understand it with a work plan beside you, and nothing inside the code keeps it accurate. The method names already describe each case, for example InitialiseSetsUpAnEmptyDeviceLayerOnPort16004WithDiagnosticsOnStandardError and LoadingReplacesEverySlotAndSkipsAnUnknownDeviceType. So the comments add nothing a reader needs.

I could rewrite the tags into more descriptive comments, but that would repeat the method names, so I am dropping them and keeping a bare [Fact]. The sibling test classes need the same edit so no file is left half-tagged. That includes the second "Job 8" comment in EditTests, the one about loading on another thread. After the edit I should search the test project for any leftover "Job" tags. Test bodies, names and attributes stay as they are. Discovery and behaviour do not change, so no new test is needed. The existing suite should still build and pass unchanged.